The first boss's 36-way ring barrages leave gaps. In the Boss1_Val36 groups, slot 7 is never launched, and neither is slot 0 once the ring starts repeating, so every ring has a visible hole on the same bearings. Each ring should launch every slot from 0 to 36 exactly once per cycle, in order, one slot every second call. It should still pause while the boss is above the y 200 line and pick up where it stopped. All eight groups should match, so the pattern reads as one even ring on every side.

In the 1_1_1 group, the routine first raises Boss1_Val36_1_1_1_cnt by one. It then compares the count against even values from 0 up to 35 * 2. Each match calls PutBoss1Val36_1_1_1 with a slot index, and the count is set back to 0 once it reaches 35 * 2 or more. The slot mapping runs 0 to 6 for the first seven even counts, then jumps: count 7 * 2 launches slot 8, and so on up to count 35 * 2, which launches slot 36. Slot 7 has no count that fires it.

Slot 0 fails for a different reason. The increment happens before the checks and the reset happens after them. So after a reset, the next call sees 1, and the count == 0 check can never pass. The first pass may behave the same way, depending on the starting value. That gives two missing bearings per ring, and the comments and code in the sibling groups (1_1_2, 1_2_1 and the rest) show the same layout: increment first, the skip at 14, the 70-count cycle.

I am moving the increment below the checks, next to the reset, rather than keeping it on top and shifting every comparison up by one. With the increment at the bottom, the count that the checks see runs from 0, so slot n goes out at count 2n. The ladder then reads as a plain identity from 0 to 36. I am also restoring slot 7 at 7 * 2 and shifting every later slot down by one, so count 36 * 2 launches slot 36. Since the highest firing count is now 72, the reset must come after the count passes it. I reset at 37 * 2 (74), which gives each ring 74 calls, with the odd counts and count 73 as quiet calls. I keep the reset as a >= test so that a count that somehow gets past the bound still wraps. I could collapse the ladder into a single even-count test that derives the slot from the count, and the repetition invites that. But the other groups are written as ladders, and I want all eight to change in the same way so they can be compared line by line. That refactor can come later.

The pause behaviour should not change. Whatever guard the caller places on the boss's height (the sibling files test m_Teki1_1_y[20] against 200) still wraps this whole block, so a frozen count still resumes mid-ring. Because the increment and the reset now sit together at the end, a pause can never leave the count on a value the checks skip over. The comments in the sibling groups that describe the old order ("raised before the checks", "a full ring spreads over 70 frames") need rewording to match the new order and the 74-call cycle.

The same change has to land in all eight groups, 1_1_1 through 1_1_4 and 1_2_1 through 1_2_4. That covers the increment position, the slot-7 fix with the downward shift, the new 36 * 2 entry and the 37 * 2 reset. Any group I miss will keep its hole. I still need to check how many entries the per-group _active arrays hold, since slot 36 is now launched.

A test should spawn boss 20 low enough on screen, at y 250, below the 200 line. It should then tick through one full 74-call cycle and record, for every group, whether each slot from 0 to 36 was ever marked active in its Boss1_Val36_*_active array. The test passes only if every group has every slot marked, which catches both the missing slot 0 and the missing slot 7.